Renewing a session through /api/Auth/RefreshToken hands back the same access token that was sent in, so a client whose access token has expired cannot get a usable one from its refresh token. The endpoint should issue a fresh access token for the same user and application, valid for further calls, alongside a new refresh token. The user-sessions listing should also stay correct when the user has an older, expired token for the same application in the token table.

Today the refresh flow rotates the refresh token but returns the caller's access token unchanged. The current J9 test even pins this by asserting that the renewed access token equals the one from sign-in. That defeats the purpose of refreshing: the client only reaches for the refresh token once its access token has expired, and getting the same expired token back leaves it locked out. The test has to model that case. I will send ApiFixture.ExpiredAccessToken("norsatecAdmin") together with the real refresh token, and keep the live sign-in token as the bearer, since the route probably still sits behind the usual gate. Then I assert that the answer carries a new refresh token and an access token different from the expired one. The result must really work, so I call GetUserByToken with it and expect OK. The controller-level test in the other suite checks the rest: the user name, the APP_ID claim and a ValidTo in the future.

Issuing a new token probably also means a new row in ABS_USERS_TOKEN. That makes several token rows per user and application normal, so the session listing cannot simply take whichever row was stored last. To cover this, the sessions test inserts an extra row directly with SqlConnection after signing in. The row belongs to the same user, uses NORSATEC_BACK_ID, has USER_TOKEN 'old' and creation and expiration dates in 2020, so it is both older by date and newer by insertion order. What the listing picks then still needs a look in the sessions code. The test should pin that the user's current session is reported rather than this stale row.